Setting a new border colour on the dashed border widget does not change what is drawn. On the dashed top-line panel, a colour set on one panel leaks into every other panel. Each colour change leaves an old pen undisposed. The line also ignores its configured length. Each control should draw in its own colour and at its own length, without leaking pens.

`SetBorderColor` stores the new colour in `borderColor` and invalidates. Painting uses `borderPen`, though, and that pen still holds the old colour, so the border never changes. I set `borderPen.Color` in place. That is cheaper than creating a new pen, and there is then nothing old to dispose. In `DashedTopLinePanel`, `lineColor` is static, so all instances share one colour field. I make it an instance field. The setter there creates a new `Pen` every time without disposing the previous one. I dispose the old pen first, guarding against null because it may not exist yet on the first set.

The paint code draws from 0 to `Width`, even though the panel has a `lineLength` value. I draw to `lineLength` instead. I still need to check how `lineLength` is set and what its default is, so a panel that never sets it doesn't end up with no visible line.

Tests should paint each control to a bitmap and check three things. After a colour change, the border pixels show the new colour. Two panels with different colours stay distinct. The line ends at `lineLength`, not at the full width.